Printing on Mono goes wrong when the page is landscape and the margins are uneven. With a wide left margin, the footer, and its page number in particular, runs past the right margin, both on report pages and on a graph printed on its own from the Graphs tab. Page Setup from inside Print Preview has a second problem. The preview reopens as it should, but after a later Print or Close it keeps coming back. The footer should stay inside the margins set in File > Page Setup, and one Print from the preview should close it.

When a chart prints on its own, pd_PrintChartOnBitmap draws it on a bitmap at two pixels per unit and passes pd_PrintChart a new PrintPageEventArgs. That handler already fixes PageBounds for Mono: if the settings say landscape but the bounds are taller than wide, it swaps width and height. It does not fix the margin box. It passes ev.MarginBounds through unchanged, and on Mono that box is laid out for the portrait sheet. The right edge it gives is therefore far short of, or out of step with, the landscape page's right margin. With a left margin as wide as 157 the footer line and page number go in the wrong place. The report's footer probably has the same cause, and that path still needs a look.

I could try to correct ev.MarginBounds by rotating it. It is simpler and more robust to build the margin box directly from the corrected page and ev.PageSettings.Margins: left and top from the margins, width and height from the page less both margins on each axis. That gives the right box whether or not Mono has swapped anything, and it matches what Windows reports anyway.

The preview problem is in MyPrintPreviewDialog. Mono's ShowDialog keeps the DialogResult from the last showing. Page Setup closes the preview with Retry so it can be shown again with the new layout. On the next showing the old Retry is still there, so a Print or Close that never sets its own result ends in another showing. Resetting DialogResult to None each time the form becomes visible clears this without touching each menu path. While I am in this area, the chart Print item in MyFlexGrid's chart context menu should call modCommon.PrintChart by its full name. A bare PrintChart may resolve to something else in scope, and I want the call to be unambiguous.

The existing tests miss all of this. The report test uses margins of 40 on both sides, so a portrait-laid margin box is hard to tell apart. They also render through PreviewPrintController, and on Mono that probably hands back a portrait-shaped image. My plan is a small PrintController for the tests whose OnStartPage gives a white landscape bitmap of the paper size, so the page can be measured exactly. A helper will count dark pixels inside a given box.

With margins of 157, 40, 60 and 80, the report test should check three things. There is text between the left margin and the right margin above the footer band. There is some dark pixel in the 100 pixels just left of the right margin, within 25 pixels below footerTop. Nothing is drawn right of the right margin plus two. The graph test should make the same footer and right-edge checks on a landscape page, and the docked chart should keep its Fill dock and its size.

For the preview flow, the test answers each showing of the preview once, keyed by the window handle so the same showing is not answered twice. On the first showing it clicks "&Page Setup..." and on the second "&Print". Any third showing is cancelled, and the test asserts exactly two showings. That pins down both halves of the fix: Page Setup shows the preview again, and the Print after it ends the loop. The test calls mnuPreview_Click directly, so it needs to be reachable from the test assembly.